When reading a data item from a Vulkan device slave, a read that fails or times out sends no update, so whoever asked for the item never gets an answer and may wait forever. Every read should end the request, and on failure the item should be reported as absent.

Today the completion handler sets NoMoreResponseForLastCommand to true only when the activity result state is Done. It fills DataItem from dataBlock and calls Update() only inside that branch. For errors and timeouts it sets the flag to false and never assigns Result.Data or calls Update(). The requester therefore gets nothing back and probably keeps waiting on a request that will never finish. I could send a failure state through some separate path, but the caller already reads DataItem, so reporting absence through the item is the smallest change.

So I set NoMoreResponseForLastCommand to true no matter what. On Done I keep reading from the shared block. Otherwise I build a new DataItem with DataID, an empty string and DataItemState.Absent. Assigning Result.Data and calling Update() then happen on both paths. The case where slave is null stays as it is. A test should drive a timeout and an error result and check that an update arrives with the flag set and an absent item. It should also check that a Done result still returns the value from the block.